The form that lists an effect's objects (passes, variables, arrays, vectors, colors, matrices, textures, samplers, functions) picks each entry's icon with a bare number such as 0, 3 or 8. The same numbers are repeated in the code that adds new objects and in the code that reloads the list from an effect. Nothing ties these numbers to the icon they mean, so it is easy to pick the wrong one or miss one when the icons change. I want each icon choice to say which object kind it is for, with the same icons shown as today.

Right now every place that builds a ListViewItem for the objects list passes a literal image index as the second constructor argument. Pass uses 0, variable 1, array 2, vector 3, color 4, matrix 5, texture 6, sampler 7 and function 8. These literals appear twice for most kinds: once in the handlers that create a new object and add it to Variables.my_effect, and again in the loader that walks the effect's collections and rebuilds the list. The predefined variants, such as the predefined variable, vector and matrix paths, repeat them a third time. Nothing but memory links "5" to "matrix".

The problem is not a bug in today's output. It is that the mapping is implicit and copied in many places. If the image list ever gains an icon or changes its order, every literal has to be found and fixed by hand, and a missed one quietly shows the wrong icon without any error. Reading a call like new ListViewItem(mat.Name, 5) also means checking the image list to learn what 5 is.

I want to use the ShaderIcons enumeration, cast to int at each call site, so that each item reads ShaderIcons.pass, ShaderIcons.matrix and so on. It is probably already declared somewhere in the project, since nothing else changes with this, but I still need to check where it lives and that its members are declared in this order: pass, variable, array, vector, color, matrix, texture, sampler, function. Only then do they match the indices 0 through 8 I am replacing. If a member has an explicit value or the order differs, the visible icons change, and that is exactly what this cleanup must not do. I also considered named int constants or a small lookup keyed by the Tag strings like "Pass" and "Matrix". An enum with casts keeps each call site a one-token change, leaves the Tag strings and the rest of each block alone, and groups the icon names in one place. The cast is a little noisy, but it is explicit and cheap.

There are edge cases to watch. Function items set item.Name from item.Text rather than from fun.Name. That stays as it is, because only the image argument changes. The predefined vector path and the vector loader both switch on the name after building the item. That logic does not touch the icon, so it needs no change. I need to catch every site, including the creation handlers and the loader blocks for each collection. Leaving even one literal undermines the point, so I will search the file for remaining ListViewItem constructions with a numeric second argument. Any other form or file that builds items for the same image list probably deserves the same treatment later, but that needs a separate look.

Nothing else should need to change. The ImageList order in the designer must stay aligned with the enum, and a comment next to the enum saying so would help the next person who reorders icons.

A test should pin the link between kind and icon. It can assert that each ShaderIcons member casts to the expected index, 0 for pass up to 8 for function. Better still, it can load an effect with one object of each kind and check that every resulting list item's ImageIndex matches what it was before. That way a reordered enum or a stray literal shows up at once.